The P8 export converters, and several designer commands and tasks, are full of explicit casts on values whose declared type already provides the member being used. Examples are `((IPinDesignation)Occurrence).PinDesignation`, `(subocc as BaseOccurrence).Name` and `((FlexBaseOrganizer)Designer).RemoveOccurrence`. The casts add noise, hide what the real types are, and would still compile if the types drifted apart, which could turn a mismatch into a runtime failure. The code should read cleanly against the declared types while export output and command behaviour stay exactly the same.

In the pin-name builders of these converters, `GetPinFullName` and its variants build strings such as master name, then `P8Separators.BetweenDeviceAndPin`, then the pin designation or PlugDT. Each one casts `Occurrence` to `IPinDesignation` first. The `Fill*` helpers in the base converter do the same for `Level`, `PlugDT` and `ContactCoilIndex`, and `GetDefaultFunctionDefinition` casts to `IOccPin` to reach `PinInfo`. The converters are generic over the occurrence type, for example `PinCarrierConverter<OccConnector>`, so `Occurrence` is probably already typed strongly enough to expose these members. The casts look left over from an older, weaker typing.

I prefer dropping the casts to adding an interface constraint or a helper accessor. If the member is reachable through the declared type, a direct access needs no new abstraction. It also makes the compiler report any future type change, where a direct cast would throw `InvalidCastException` and an `as` cast would give null. The same cleanup applies elsewhere: the casts on `subocc` in the rename task, `Designer` in undo/redo, `Occurrence as OccControlPoint` in control-point routing, and the `(BookmarkList)null` constructor argument. That last cast matters for overload resolution, so I still need to check that `base(organizer, null)` binds to the intended overload. If it is ambiguous, the build fails, so a clean build is the evidence that it is not. For members where the declared type is not yet specific enough, the property typing in the other files has to change along with this.

There is one real behavioural edge. An `as` cast on a mismatched type gave null before, and now the code keeps the actual object. A test should check that exported pin full names and PXF attributes for connectors, connectable objects and terminals are identical before and after, including the `FullDt ?? Name` fallback. It should also check that undo and redo of placement still add and remove the occurrence.